While a preview is playing, every timer tick that moves the media slider to the current playback position also writes that position back as a seek. The result is stuttering or jumpy playback. Showing progress on the slider should never seek the player. Only a user moving the slider should.

Right now Timer_Tick returns early while IsSliderDragging is set. Otherwise it sets MediaSlider.Value from PreviewElement.Position.TotalSeconds. That raises MediaSlider_ValueChanged, which always assigns Position from the new value. So the display refresh turns into a seek on every tick, and it probably goes through whatever Position's change handling does to the player. The handler has no means of telling a programmatic update from a user one.

I'll add a private bool guard field. Timer_Tick sets it around the slider assignment, and ValueChanged skips the Position write while the guard is on. An alternative is detaching and reattaching the event handler. That is clumsier, and it ties the code to how the handler is wired. Comparing values with a tolerance would also work but is fragile. Everything runs on the UI thread, so a plain field is enough.

The later SetCurrentValue(PositionProperty, ...) in the tick still runs when IsPreviewing is data-bound, and I'm leaving it alone. A test should check that a tick moves the slider without seeking, and that a user change still sets Position.